The tactics tab no longer builds after the match-support enum renames. Tactic interest notices must still be computed from the base of the tactic action values. A tactic change should also flash the collection with an explicit one-second-style duration, so the tab compiles and behaves consistently with the rest of the match UI.

Right now TeamTacticTab works out the viewable action for a tactic by adding the TeamTacticQueue.Types value to BattleSyncNotice.VIEWABLE_ACTION.TACTIC_MENTALITY. The BattleSyncNotice enums have been renamed across the project: ACTION_NONE becomes NONE, INBATTLE becomes BATTLE_IN_PLAY, and so on. In the same way, the first tactic action is now TACTICS_0. I'll switch the base to TACTICS_0 and keep the offset arithmetic, because the existing comment depends on the tactic actions following the base in the same order as TeamTacticQueue.Types. I should confirm that ordering in the new enum. If it has shifted, every tactic would report the wrong interest. A mapping table would be more robust, but the offset pattern is already there and I'm keeping it.

The Flash call on TacticCollection now seems to take a duration, so I'll pass 1f. I'm assuming the meaning of that parameter, so I still need to check its signature and any other callers. A test should pin down that each Types value maps to TACTICS_0 plus its index.